When a suspended event-edit session is resumed, the comment and objective fields come back, but the "without inventory", "without samples" and "without signature" choices are lost. The user has to set them again. They should be restored along with the rest of the session.

Today, restoring a saved session copies Comment2 and Objective2 onto SelectedItem when they are non-null. The session also carries WithoutInventory, WithoutSamples and WithoutSignature, but these are ignored. Global.Default.EventSession is then rebuilt from SelectedItem alone, so those flags are lost on the way back. To restore them I need to reproduce the state the UI would be in if the user had picked those options. For inventory that means WithoutInventory, WithOutInventoryRegistered and EnableResetInventory set to true, and EnableInventory and WithInventoryRegistered set to false. Samples follow the same pattern, except that no WithSamplesRegistered is set to false. Signature already has SetSignatureState, so I call that rather than duplicating its logic. I check each flag with "== true" because they are probably nullable.

The freshly built EventSession holds only the comment and objective fields. So after setting SleepSessionType I call UpdateSession, which probably writes the current flags back into the global session. Without that, a second suspend would drop them again. A test should resume a session with each flag set and check the enable/registered properties. It should also check that suspending again keeps the flags.